In the view-model code that builds pages, controls are held in variables with numbered names like smartContentPageLabel2, and those names say nothing about what each control shows. Readers have to check the caption to tell the controls apart. Each such variable should have a name that states its purpose, with no change to behavior.

In the milestone add/edit line-item section, the "Last Updated" label is built as a SmartContentPageLabel with the Last_Updated caption and the MilestoneAddEditLineItemLastUpdatedLabel automation id. Its text is PoLineItems.Updated only when operationType is Copy, and empty otherwise. It is placed at the current row and added to AddEditCopyContent, after which row advances. The variable, though, is called smartContentPageLabel2. That name says nothing about what it holds, and it suggests a link to some other numbered label. I'll rename it after its region so it matches the "Last Updated" region marker.

The variable is local, so renaming it only changes its declaration and its two uses, SetRow and Children.Add. The caption, automation id, text logic and row handling stay as they are, and UI tests depend on the automation id, so it must not change. The same cleanup is being applied to other view models with similar numbered locals, such as labels, header wrappers, grids and file helpers. A build plus the existing UI checks should show identical layout and text.